In the Redis cache, the batch operations disagree with the single-key ones about entries stored with sliding expiration. A batch get returns default for a sliding entry that a single get would find. A batch remove leaves the sliding entry behind, so it can still be read afterward. A batch existence check reports false for a key that exists only as a sliding entry. The batch get, remove and exists calls should behave like their single-key counterparts for both plain and sliding entries. Callers should not have to know how an entry was stored.

Today the Redis cache keeps a value in one of two forms: a plain String under GetKey(key), or a sliding entry in a hash under GetHashKey(key), the ":h" form. The single-key paths handle both. RemoveAsync deletes both forms. TryGetAsync reads the hash form and refreshes its expiry. The batch paths only look at the String key. The batch get's miss branch writes default. The batch remove deletes only GetKey and, per its own comment, leaves the hash entry and the recorded format in place. The batch exists checks the String key alone. That is the source of every mismatch.

For the batch get, I handle a String miss by falling back to TryGetAsync<T> for that key, and I count a hit when it is found. This is an extra round trip per miss. I still prefer it over pulling the hash fields into the batch by hand, because the single-key read already knows the hash layout and the sliding refresh, and a copy of that logic would drift. For the batch remove, I delete both GetKey and GetHashKey for every key in a single KeyDeleteAsync. I also drop each key from _keyFormatCache, so a stale "Hash" record does not steer later reads. One side effect is that the debug log's count now counts Redis keys, which is twice the number of caller keys. For the batch exists, I use the multi-key KeyExistsAsync overload, which returns a long, and treat any count above zero as present.

A test should pin three things for a key set with CacheEntryOptions.Sliding. The batch get returns its value and counts it as a hit. The batch exists reports true. After a batch remove, the key is gone for both get and exists. It is also worth checking that plain String keys still behave as before in a mixed batch.